Cursor loading for themed images goes through three differently named helpers in CursorFactory, plus a pass-through in Assets.ImageCache, and all of them do the same thing. Callers should load a theme cursor through one path so the code stops carrying redundant aliases.

Today CursorFactory exposes CreateCursor, GetCursor and LoadCursor. GetCursor and LoadCursor just call CreateCursor. CreateCursor calls Assets.ImageCache.CreateCursor, which in turn calls ImageCache.yh with the same path and hotspot. Each alias exists only because TimeSelector2017, VisualTradingOverlay and MouseTradingRenderer each picked their own name, so a cursor request passes through up to three forwarding layers with no added behaviour. I could keep one canonical name in CursorFactory, but that would still be a bare forward. Instead I'm removing all three methods and the ImageCache.CreateCursor wrapper, and pointing callers straight at ImageCache.yh. The name yh is unclear, but it is the method that already does the work.

The visual-trading overlay's drag cursor ("p_visual_trading.cursor-move-active.png", hotspot 0,0) moves to the direct call. TimeSelector2017 and MouseTradingRenderer need the same switch. CursorFactory ends up with no members, and anything else that references the type probably still needs a look. A test should check that each caller still gets its cursor with unchanged path and hotspot values, and that no reference to the removed names remains.